Two spots in MarineTroopHitDownToRun reach the component's transform and animation through a needless `base.` qualifier, while neighbouring lines use the plain inherited members. The goal is consistent, readable member access, with behaviour unchanged.

In Start, the cached `_me` is filled from `base.transform` when it is unset. In the attack coroutine, the wait length is read from `base.animation[attackAnim.name].length`, even though the line just above calls `animation.CrossFade` without the qualifier. The class derives straight from MonoBehaviour and probably declares no members named transform or animation that would hide the inherited ones. So `base.` resolves to the same Unity component accessors, and it only adds noise and mixes two styles in the same method. Dropping it makes access uniform.

I'm not changing the coroutine's logic. It still waits for the attack clip's length and does nothing after, which the existing comment already notes. Before dropping the prefix I still need to confirm no field or property named transform or animation is declared in this class. If one were, the unqualified name would silently bind to it. Nothing needs a test beyond checking that the attack and move animations play exactly as before.